In the skill-stone check popup, the per-skill gold accumulator in the upgrade-cost loop is named `num`. That generic name hides what it holds and makes the total gold calculation harder to read. Rename it so its purpose is clear. Behaviour and displayed totals must not change.

For each skill in levelUpAbleList, the popup walks from current.p_skill_level up to cur_lv. It adds each level's _skill_upgrade_gold_cost when that level's data exists, and skips missing levels at no cost. It then adds the per-skill sum into _total_gold and tracks the lowest skill level in _min_level. The local holding the per-skill sum is called `num`, which says nothing about gold or about being per-skill. The surrounding comments already explain the arithmetic, so the name is the remaining weak spot. A similar generic `num` parameter in the chat player-select popup is getting a descriptive name at the same time.

I'll rename it to skill_gold rather than add to _total_gold directly inside the loop. Keeping a per-skill subtotal preserves the existing structure and keeps the rename purely cosmetic. The loop bounds, the null check and the _min_level logic stay as they are. Since the local isn't referenced anywhere else, no other code needs updating. A quick check should still confirm the popup's total: for example, a skill at level 3 with target 5 still sums the costs of levels 4 and 5.